On the foreman's schedule page, picking a crew shows hour columns whose rows print the raw item type or list view name instead of anything useful. The columns also have no readable headings. The foreman needs each row to show the operator's id, and each column to be labelled with the hour it covers: "Now" first, then the clock hour of each later column.

Today the helper that builds each hour's ListView sets only the background colour and HasUnevenRows, plus an ItemsSource binding to ".". With no ItemTemplate, MAUI falls back to each item's ToString, so the rows show type names. The foreman test sees placeholder text such as "NextScheduleHour3ListView" and "CurrentScheduleHour" rather than worker ids. I'll give the helper a DataTemplate that makes a TextCell bound to "workerId", with black text so it stays readable on the white background. That is simpler than a custom ViewCell, and it fixes every column at once because they all come from the same helper. I should check that the schedule item's property really is named workerId, casing included, since a misspelled binding fails silently.

For the headings, when the crew is picked, and before the hour fetches start, I'll set NowLabel to "Now" and Hour1Label through Hour7Label to DateTime.Now plus one to seven hours, formatted "htt". Those labels probably need to exist in the XAML. The test should pin down "Now" above the ids of the first list, a later column's "htt" heading above its ids, and no "ListView" text anywhere. Near midnight, the hours roll over into the next day.